In password mode, simply clicking in the editor box can silently replace its contents under Mono. After the text has been dragged onto the box once, a later click that does not move gets treated as a drop of that earlier drag's data. So encrypted text in the box can be overwritten by whatever was dragged before. A click should never change the box's contents: the ciphertext must stay exactly as it was. A test should show that a plain click after such a drag leaves the encrypted content untouched.

Today a left press in the editor box starts a drag: the handler records a _dragType and calls tbText.DoDragDrop with the box's own text. Under Mono, DoDragDrop returns before the drop handler runs, and tbText_DragDrop then acts on _dragType. The trouble is that under Mono a press that never moves still ends in a drop onto the box. That drop carries the data of the previous drag, not the current text. So if a drag onto the box happened earlier and the content was then encrypted, a click brings the old data back in and the cipher is lost.

The cleanest fix is to ignore any drop onto this box that happens while its own DoDragDrop is running. I'll set a private flag just before the call, clear it just after, and return early from tbText_DragDrop while it is set. I considered checking the drop's data against the box's text, or resetting _dragType. But under Mono the data is stale by definition, so comparing it is unreliable, and _dragType is still needed by the drop handler for drags from elsewhere. On .NET, a drop of the box onto itself would only put back the text it already holds, so ignoring it loses nothing. One thing still needs a look: whether Mono ever delivers a legitimate external drop while the box's own DoDragDrop is active. I expect not, since the box is the drag source at that point.

The test has to reproduce the stale data. The existing Press helper posts an Escape key-down and then invokes OnMouseDown at (2, 2). I'll make the message that ends the drag a parameter. It defaults to the Escape key-down so existing callers keep their behaviour, and null means the caller posts it. The posting itself moves into a separate Post helper that sends an Escape wParam only for WM_KEYDOWN. Press will also put the pointer at the box's point (2, 2) in screen coordinates, but only when it is elsewhere, so a click does not count as a move.

The new test resets to password mode and brings the form to the front, since other tests leave the program's window open and the pointer must find the box. It sets the content and a password, parks the cursor at the origin, and presses with no ending message. A DragEnter handler posts WM_LBUTTONUP, so the drag moves onto the box and is released there, which leaves Mono holding that data. After encrypting, I take the content as the cipher. Then I press with WM_LBUTTONUP posted up front and assert that the content still equals the cipher.